The WIP import dialog is dismissed by hiding it, not closing it, so its close handling never runs when OK or Cancel is pressed. It should close properly like a normal dialog. The caller must still be able to read Cancelled and the chosen WIP file afterwards.

Today, in frmImportWIP, cmdNext_Click (wired to cmdOK) calls Hide() once WIPOK() passes. cmdCancel_Click also hides the form, after setting Cancelled to True. Hiding ends the modal wait, but FormClosing never fires, and the form is never really closed. I am moving the project's dialogs from Hide to Close so that dismissal works the same way everywhere. Here both buttons should call Close(). A form shown with ShowDialog is not disposed on Close, so the caller can still read Cancelled and txtWipFile. I will update the comment to say this and keep the DoEvents call after it.

Two things still need a look. First, every caller should open this form with ShowDialog. If one opens it with Show, Close would dispose the form before its fields are read. Second, I need to check whether frmImportWIP has a FormClosing handler that treats UserClosing as Cancel, as some of the other dialogs do. If it does, Close() from OK would set Cancelled back to True. Those dialogs avoid that by setting DialogResult to OK, and this form would need the same.

A test should confirm two things. OK leaves Cancelled False with txtWipFile readable, and Cancel leaves Cancelled True.